Mail reports lose problems quietly. If the sender or recipient address is malformed, the report is dropped and the user sees nothing. If a send fails, the servers that had just gone offline are still marked as reported, so the next mail never mentions them. When SMTP login is turned on, the username and password should only go out once the connection is under TLS. A failed attempt should show the server's error and send nothing. Reports should also release their mail resources when finished. Operators depend on these mails to learn about outages.

Today the report method builds the SmtpClient and MailMessage inside a try with a bare catch that just returns. A bad From or To address therefore ends the report with no trace. Send failures, by contrast, already show their message in a MessageBox. I'll make construction failures behave the same way: catch the exception, show its Message, and return.

The bigger problem is PoppedEmail. The loop sets it to true for every offline server before anything is sent. The flag is what limits a send to newly offline servers, so a failed smtp.Send leaves those servers latched, and no later report covers them. Clearing every offline server's flag on failure would be wrong, because servers that were already latched before this run would then be reported again. Instead I'll record exactly the servers whose flag was false in a local list, newlyoffline, and reset only those in the send's catch. The current comment says nothing ever clears the flag after recovery. The updated comment will credit SetOnline with that, so I still need to confirm SetOnline really does clear PoppedEmail.

For authentication I'll set EnableSsl alongside Credentials, but only when emailauth is on, so unauthenticated relays keep working as they do now. If a server offers no STARTTLS, the send throws and goes through the same catch, which shows the error and un-latches the new servers. I'll also dispose msg and smtp at the end of the method, whether or not a send was attempted.

The test should use the local SMTP stub. It makes a second server go offline through two checks, then turns on emailauth and runs the report on the test thread. The expected result is the stub's no-TLS error in the dialog and no new mail received. With auth turned off again, the next report must include "[Second] : Offline", which shows the flag was reset. Finally, setting the From address to something invalid must show the address-format message instead of failing silently.